Fix the biometric device link validation so it uses the shared translation helper reliably. Today the bare `Utilities` reference there is probably picked up by something other than `PacketParser.Utilities`, which would break the build or the messages. The file also carries imports it no longer needs. The four checks must still report translated errors: empty BioGuid, empty DeviceGuid, missing HardwareCode, and an unset Privilage. The same cleanup is going through the other business classes, and this file should match them.

The validation block runs four independent checks. BioGuid must not be Guid.Empty, DeviceGuid must not be Guid.Empty, HardwareCode must not be null or empty, and Privilage must not be '\0'. Every failure is added to `res` through `AddErrorAsync` with a Persian message passed through `Utilities.GetTranslate`. That bare `Utilities` is the weak point. The class sits in `EntityCache.Business.Attendance`, and other code imports an `EntityCache.Utilities` namespace. C# checks the members of the enclosing namespaces, including `EntityCache`, before it applies the file's using directives. So `Utilities` probably resolves to that namespace rather than to the `PacketParser.Utilities` class that `using PacketParser;` was meant to supply.

I could add an alias at the top of the file, but a file-level alias is probably outranked by the same enclosing-namespace lookup, so it would not reliably help. Writing the full `PacketParser.Utilities.GetTranslate` at each call removes the ambiguity outright, and it is what the sibling attendance, evaluation and product classes are getting as well. At the same time I am dropping `PacketParser.DataBaseUtilities`, `PacketParser.DataLayer` and `EntityCache.DL.Interfaces.AbstractRepositories`. Nothing in this validation uses them, though I still need to confirm that the rest of the file does not either. The other files touched in this pass may need the same qualification.

Behaviour should not change. The message strings stay exactly the same, and the checks keep reporting every failure together rather than stopping at the first. A test should build a link with an empty BioGuid, an empty DeviceGuid, an empty HardwareCode and Privilage '\0'. It should assert that four translated errors come back, and that a fully populated link passes with none.